The foot-position calibration view model stores its current channel in a misspelled private field, `chnane1`, and the comment next to it refers to that same odd name. I want the field renamed to read clearly as a channel so the class is easier to follow. Its behaviour must stay exactly the same.

The view model keeps the current channel in a private int named `chnane1`. Its comment says the field matches a `chnane1` in the parameters sent down. The constructor takes a `channel` argument and copies it into the field with `this.chnane1 = channel`. The name is unclear and looks like a typo. Because the constructor parameter already uses `channel`, the obvious fix is to give the field that same name and assign it with `this.channel = channel`. The `this.` qualifier keeps the field and the parameter apart, so this is fine. I'm also cutting the comment down to "current channel", since its reference to a downlink name no longer makes sense once the field is renamed.

Only the field and its assignment in the constructor change. The field is private, so any other reads of `chnane1` can only be in this class. I need to search the file and rename every one. If I miss one, the build fails, so nothing can be left behind silently. I should still check whether any serialized or outgoing parameter structure uses a member actually named `chnane1`. If it does, that member has to keep its name, and only this private field gets renamed. No new test is needed. A build plus the existing calibration flow should show the channel value still reaches where it's used.